The auto-refill card setup in the page code carries a throwaway boolean that is declared, set to true and then copied straight into the usage cell's Unlimited flag. That flag adds noise without purpose. Simplify it so the intent reads plainly and behaviour stays the same.

Right now the method takes the usage cell at index 4 of CellstackLayoutList and declares a local _isUnlimited with no initial value. In both the "en-US" and "es-US" branches it assigns true to that local and then assigns the local to cell.Unlimited. Nothing else reads the variable, so it is pure indirection. Any other language code changes nothing, and that stays so. I will assign true straight to cell.Unlimited in each branch and drop the local. The header and button texts in each branch stay as they are.

The same pattern shows up in sibling page classes under different local names. I am cleaning those up alongside so the pages stay consistent. A test should check that for both supported language codes the cell ends up with Unlimited set and the localized header and button text are applied. For an unsupported code, the cell and texts should be left untouched.